Date fields from the QuickBooks responses come out day-first for US users whose Windows display language is not English. The region name we compare against "United States" is localized. US users should get month-first dates no matter which UI language they run, so exported dates read correctly.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per call into a local string (country here, and strCountry, Country, DateFormat and similar in the other loaders). Every date field is then checked for an exact match with "United States": a match gives month-first output, anything else gives day-first. DisplayName is the region's name in the user interface language, so a US machine running, say, a German UI returns a translated name. That misses the match and silently flips the date order. EnglishName is the same region's name in English whatever the UI language, so the existing literal comparison keeps working. I would rather swap the property than rewrite every comparison to use the two-letter ISO code, since the literal is spread across many loaders.

The same read appears in many loaders, so each one needs the same change, and the comments that mention "display name" or localized wording need to match. The comparison and format logic stay untouched. A test should pin down that, with the current region set to the US and a non-English UI culture, a parsed date such as 7 March 2015 comes out month-first. It should also check that a non-US region still gets day-first output.